The options menu is already offered (copy details, copy latitude/longitude, save, share, and share to WhatsApp when WhatsApp is installed), but choosing any of these entries does nothing. Users want them to work. Copy should put either the full readout (provider, latitude, longitude, accuracy, time, address) or just "lat,long" on the clipboard, with a short confirmation. Save should append the readout to GPS_Coordinates.txt in external storage and clearly report success or failure. Share should send the readout as plain text, either through a chooser or straight to WhatsApp. Without this, the coordinates can't be taken anywhere else.

The activity builds its options menu, and the tests show items 1 to 5, with item 5 only present when WhatsApp is installed. It does not handle any selection, so every choice falls through to the base behaviour and nothing happens. I need to override OnOptionsItemSelected and switch on the item id. Any id I don't handle should still go to the base class.

Copy, save and share all need the same text, so I build it once from the six label/value TextView pairs. Each line is the label's text, a space, then the value's text, and the lines are joined with "\n". Reading the on-screen text, rather than the raw Location, keeps the output identical to the rounding the user sees (for example 12.34568 and "4.5meter"). It also means that before a fix the rows carry the placeholder text, which I accept and note in a comment. Copy lat/long uses just tvLat and tvLong with a comma between them.

Save appends the details plus a blank line to GPS_Coordinates.txt under the external storage root, so repeated saves accumulate. Any exception shows the toast "Error saving to file." instead of crashing. Share and WhatsApp share use the same ActionSend "text/plain" intent: the generic one goes through a chooser titled "Share location", and the WhatsApp one sets the package directly. The WhatsApp entry exists only when the app is installed, so starting the intent directly is probably fine. I'll probably also need System.Linq and System.IO usings, which still needs a look.

Tests should pin down several things. The exact clipboard contents for both copy options, and one toast each. That saving twice appends two blocks. That a failing write shows the error toast. That the chooser wraps a send intent whose action, type and text match the WhatsApp intent, and that the WhatsApp intent targets com.whatsapp.